On the log page, Find never selects the first record of an opened log. A search that starts from the top begins with the second row, so a match in the top record is skipped. This matters because a new log's top record names the log that was just closed, and that is often what one searches for. Find should consider every record, the top one included, and each further click should still move on to the next match.

The Find handler keeps the last match in itemFind, and the comment says reaching the end sets it to null so the next search starts from the top. When itemFind is null, though, the code sets it to Items[0] and then steps to itemFind.Index + 1 before comparing anything. The top row is therefore never examined on a fresh search. I plan to track the next index to check, iNext, which is 0 when itemFind is null and one past the last match otherwise. The loop then reads Items[iNext++]. That is simpler than special-casing the first row or adding a flag that says "not yet checked". An empty list still falls into the end-of-list branch, because 0 is not less than a Count of 0. The wrap-around behaviour stays as the comment describes.

The current test only searches for a needle that sits in a later record, so it cannot catch the bug. I'll have it call ObvezaLog.startNewLog() so the new log's top record names the closed file. I'll make the warning text begin with that closed name too. The first Find for the closed name must select index 0. A second Find must land on the needle row. That second check probably holds only if no record between them mentions the closed name, so I need to check what startNewLog writes. Together the two assertions pin down both the fix and the "continue after the last match" behaviour.